The save methods in our DAL classes use confusing local and parameter names. A list parameter is called `item`, so a later null check on it reads as if it tested one record. Loop variables carry names like `tTB_DangKyTaiKhoan`, `tblo` or `tbde`, and result lists are called `tblocation`, `List` or `listid`. Because of this the methods are hard to read and review. I want the save methods for the account-registration DAO and its sibling DAOs to use clear, consistent names. Nothing should change in how records are loaded, merged or saved, and no public method names should change.

`SaveDangKyTaiKhoan` and `SaveSelectDangKyTaiKhoan` take a collection of `TB_DangKyTaiKhoan` and open a transaction on `normalSession`. For each entry, they reattach the `DM_TaiKhoan` reference through `normalSession.Load` when it is set. Then they call `Merge` if `Get` finds an existing row with that `ID`, or `SaveOrUpdate` if it does not. The collection parameter is named `item` and the loop variable is `tTB_DangKyTaiKhoan`. So `if (item != null)` inside the loop looks like a check on the current entry, but it really tests the whole list. That mismatch is the readability problem I want to remove.

I'm renaming the parameter to `items` and the loop variable to `dangKy`. That follows the Vietnamese domain word the type already uses and is much shorter than the type-echoing name. Parameter names in C# can matter to callers who use named arguments. Only the parameter name changes here, though, and I expect callers pass it positionally. Even so, I'll search for any `item:` named argument on these two methods, and on the sibling methods I'm touching, before I finish. The method names and signatures otherwise stay exactly as they are.

I'm keeping the behaviour identical on purpose, including the odd placement of the null check on the collection inside the `foreach`. A null collection would already fail before that check ever runs, so the check does nothing where it sits. Moving or removing it is a behavioural edit, and I want this pass to be purely about names so reviewers can verify it mechanically. That check deserves its own follow-up rather than being slipped into a rename.

The same naming noise shows up across the DAL, so I'm applying one convention everywhere. Collections are `items`, the loop variable is `item` unless a domain name reads better, and accumulated return lists are `result`. That covers the `TB_ChiTiet` `SaveAll` overloads, where `tblocation`, `tblo` and `tbde` go. It covers `TB_ChungTu` `SaveAll`, where a local called `List` shadows the type name in a confusing way. It covers the `SaveRow` methods for `TB_User` and `TB_TKThue`, where `listid` holds entities, not ids. `SaveLoaiCTTK` and `SaveListTK` get `items`, and `GetLoaiChungTuDVCheck` gets its `lstGuil` typo fixed to `lstGuid`. The `TB_TKThueDao` region header claims 13 methods, so I'll correct the count while I'm there.

A rename can't be tested for new behaviour, so the goal is to pin down that nothing moved. The project has to compile. Any existing tests that save new and existing `TB_DangKyTaiKhoan` records should still pass. Those tests should check that an entry with a known `ID` is merged, that an unknown one is inserted, and that the `DM_TaiKhoan` reference is resolved to the loaded entity. The same new-versus-existing check is worth having for `TB_ChiTiet.SaveAll`, which returns the list it accumulated. A test there should confirm that the returned list still contains every input in order.